When the Coffee card is played, the hurt/heal reaction animation plays on every character reference it passes along, enemies included. Only the allies it actually heals should react. Enemies flinching at a friendly heal is misleading feedback to players.

Right now Card_Coffee applies its heals and then queues the Coffee coroutine through EnqueueSequentialAnimation. It passes the friendly positions array but the full charactersPositionReferencesVitality collection. The coroutine waits half the animation duration and then calls FinalHurtAnimation on every entry of unitReferences. So enemies in that collection play the reaction too, even though they got no heal. The comment there even admits the full array is handed over rather than only friends.

The simplest fix is at the call site. I filter the references to those whose FactionSystemReference.Faction equals this.playerController.Faction before converting to an array. That keeps the coroutine generic. I'll also update the comment to say only the healed allies play the animation. This uses LINQ Where, so the file probably needs System.Linq imported. That still needs a look. A test should check that an enemy in range gets no FinalHurtAnimation call while each ally does.